The provider in Pelberia.SourceManager.VMS.Services.Providers still imports namespaces it no longer uses: Pelberia.Client.Data.Actions, Pelberia.Client.Infrastructure and Pelberia.SourceManager.VMS.Services.Messages. Drop them so the file lists only its real dependencies and stops suggesting coupling that isn't there.

The provider class in Pelberia.SourceManager.VMS.Services.Providers opens with using directives for Pelberia.Client.Data.Actions, Pelberia.Client.Infrastructure and Pelberia.SourceManager.VMS.Services.Messages. As far as I can tell, nothing in the file refers to a type from those namespaces any more. They are probably left over from code that moved elsewhere. The other imports (the media client, the download and encode clients, LanvaLix.Assets, the jobs namespace) stay.

I am doing the same tidy-up in the sibling providers, which drop their own stale imports, so the namespace reads consistently. The change to this provider is only to imports, with no behaviour change, so it needs no new test. The check that matters is that the project still builds. An extension method or an attribute resolved through one of these namespaces would be easy to miss, so I still need to confirm none is in use before deleting the directives, and the existing tests should pass unchanged.